When the game ends and the Ending scene loads, the music that fades in at the end of play stops, because the sound manager does not carry over between scenes. The bgm_2 track should keep playing into the Ending. There should never be more than one sound manager alive, so music and volume settings are not doubled or lost.

Today SoundManager inherits a private Awake from SoundManagerBase. That Awake adds an AudioSource for the BGM and sets it to loop. Nothing keeps the object alive across a scene load, so the track started near the end of the game dies when the Ending scene replaces the game scene. I plan to make the base Awake protected virtual and override it in SoundManager: call base.Awake, then either destroy this gameObject if it isn't Instance, or mark it DontDestroyOnLoad. Doing it in the subclass leaves other SoundManagerBase users unchanged.

The edge case is a later scene that brings its own SoundManager object. It has to remove itself, and the survivor keeps playing. Tests should pin this down. One covers getting from the title through StartButtonClicked and checks there is a single live SoundManager. It also checks that bgm_1 played exactly once and that SetMusicLevel 0.3 reaches the surviving source. A job test should confirm that bgm_2 is still playing at volume 1 after reaching Ending.